Cleanup only: the local in GetOperatorLabel is named `key`, which doesn't say it holds the operator's translation key. Give it a name that reflects the operator label it resolves, so the method reads clearly next to the other label helpers. The labels shown to players must not change.

GetOperatorLabel starts with the translation key "BluesOpNone". It switches on i: 1 sets "BluesOpNone", 2 sets "BluesOpOr" and 3 sets "BluesOpAnd". Any other value keeps the default. It then returns the translated string. The logic is fine. The only issue is that the local `key` is generic. I will rename it to `ops` at its declaration, in every case branch and in the return, so the name points to the operator being labelled. I thought about also merging the redundant case 1 into the default, or turning the switch into a lookup. I'm leaving both alone so this stays a rename with no behavioural risk. The comment above the switch still describes the behaviour correctly and can stay.

Nothing outside the method refers to a local, so no callers need to change. A quick check should confirm that inputs 0, 1, 2, 3 and an out-of-range value such as 4 still return the translations for None, None, Or, And and None.